A synchronous Mercurial command that writes more output than the pipe buffer holds can hang. One example is `hg cat` of a large file. The child process blocks on a full stdout or stderr pipe while the caller waits for it to exit, and nothing drains the pipe until after the exit. Synchronous commands should finish no matter how much they print. The result objects should still return the full standard output and error text as before.

The result base class reads standard output and error only once `HgProcess.HasExited` is true. The getters do a `ReadToEnd` on the process streams at that point. The synchronous runner starts the process and calls `WaitForExit` without reading anything. When hg fills the pipe buffer, it waits for a reader, and the reader is waiting for hg to exit, so both sides deadlock. The fix has to drain both streams while the runner waits. That means starting `ReadToEndAsync` on stdout and stderr before `WaitForExit`. Reading them one after the other synchronously would still deadlock if the other stream filled up.

The results must get that text, because the streams are consumed by then. I plan to keep a static `ConditionalWeakTable<Process, Task<string>[]>` on the result base class, keyed by the process. The runner stores the two tasks in it. The getters take `read[0].Result` or `read[1].Result` when an entry exists, and fall back to `ReadToEnd` when it doesn't, such as for processes started some other way. A weak table avoids adding a field or constructor argument to every command result, and entries go away with the process.

The tasks are complete, or close to it, once the process has exited, so calling `.Result` is fine. The existing `HasExited` guard and the cache in `_stdout`/`_stderr` stay. The runner probably also disposes the process after the result is built, and that is worth a check. A test should run `cat` on content of several hundred kilobytes under a bounded wait, so a hang fails the test instead of stalling it, and then check the full output.